Projectiles decide whom they can hit from a mode test that checks Versus. The rest of the game now identifies the head-to-head mode as death match. Projectiles should hit opposing players in death match, and keep their usual targets in every other mode.

Right now the projectile geom belongs to collision category Cat3. It collides with Cat1 | Cat2 when GameSettings.Instance.Mode equals ThrongGameMode.Versus, and with Cat1 | Cat4 otherwise. The player-selection logic, the bomb damage reduction and the level-index lookup are all being moved to test ThrongGameMode.DeathMatch. If this one check stays on Versus, death-match projectiles probably fall into the otherwise branch and lose their intended targets. The mode would then disagree with itself: bombs deal 65% damage while projectiles still use the non-death-match filter.

The fix is to compare against DeathMatch and leave the two category masks alone. I also update the comment so it reads "death-match" instead of "Versus". The collision-group sharing that keeps a projectile off its holder is not affected.

Other Versus references may remain elsewhere in the project and still need a check. A test should set Mode to DeathMatch and confirm that CollidesWith is Cat1 | Cat2. It should then set a campaign mode and confirm that CollidesWith is Cat1 | Cat4.